When the VPN engine's connection drops or it exits, the server keeps holding on to that dead connection as the current engine. A later Stop then tries to talk over the closed connection instead of recognising that no engine is attached. The server should forget an engine once its connection ends, so that Stop and similar calls behave cleanly.

Today the accept loop stores the accepted TcpClient in `engine` under `sync`, sends the configuration, and reads lines until the stream ends. Then the `using` block disposes the client, but `engine` still refers to it. Any later code that checks `engine`, probably Stop sending a command, sees a non-null engine and writes to a disposed socket. The same stale reference is left behind when `Send` or a read throws, or when `Dispatch` fails.

I want to wrap the whole per-client body in try/finally. In the finally, under `sync`, I clear `engine` only if it still equals this client. That condition matters. If a newer client has since replaced `engine`, or the listener changed and the early `return` fired before `engine` was ever set, I must not wipe someone else's connection. Clearing in the finally, not just after the read loop, also covers the exception paths. Stop and the other callers of `engine` still need a look, to confirm they treat null as "no engine." A test should connect a fake engine, close it, then call Stop and check that nothing is sent over the closed socket and no exception is raised.